The stock history lookup for a date range returns records ordered by their row key, not by date. For IBM's 2013 data, whose rows are keyed newest first, the chart gets the days backwards. Callers should receive records in ascending date order.

Right now RetrieveStockHistoryRecordsOnDateRange filters in storage only on the partition and Year = "2013". It then narrows to the date range in memory and sorts with OrderBy(e => e.RowKey). That gives chronological order only if the row keys happen to sort that way. IBM's 2013 rows are keyed newest first, so a range covering August and November comes back with November first. The fix is to sort on Date, the property the range filter already uses, rather than try to re-key the stored data. Re-keying would touch existing rows and any other readers. The sort is still done in memory after the query is enumerated, so I should update the doc comment and the inline comment that mention RowKey.

The same RowKey ordering is in the Financial module's read helper, so I'm changing it to sort by Date as well. The tests should pin this down. One takes August 1 to November 30 and expects exactly the 8/15 and 11/15 dates in that order, with the November open, high, low and close values on the second item. The yearly test drops its own OrderBy and checks the returned order directly. Records that share a date fall back to the order the query produced, and that is acceptable here.